After typing one term and accepting a suggestion, clearing the term box and typing a different word whose text is not an extension of the previous one (for example, "expiry" after "stability") gives the wrong lookup. The search can start partway through the list and miss the match. Each new word should resolve to its correct entry, such as "expiry date" and "hạn dùng", in both the editor and the main search.

The incremental lookup reuses the previous search window whenever the new key is longer than the previous key. In the boundary control the check is `newValue.Length<_strPreKey.Length`, and in the dictionary the check is `key.Length > _strPreKey.Length`. Length alone does not tell whether the new key refines the old one. "expiry" is the same length as "stabil", or longer than what came before, so the search starts from `_iStartPos` inside the "s…" region and never reaches "expiry date". Narrowing the window is only valid when the new key starts with the previous key. So in both places I make reuse depend on the key being strictly longer and having `_strPreKey` as an ordinal prefix, and otherwise search from 0. In the boundary control, an equal-length key now also resets, which is harmless.

I could reset the cached state whenever the box is cleared, but text can be replaced without going through empty, so the prefix check is the more robust fix. For the editor test, I rework the existing scenario: after the suggestion list shows "stability", instead of pressing Enter I toggle the Vietnamese key mode and Telex, clear the box, type "expiry" and Enter. The test asserts that the suggestions hide, the term box reads "expiry date", and the first block reads "hạn dùng". The main-form test gets the same follow-up typing.